A few methods in Module1 carry needless locals: a throwaway IntPtr before it is returned, a boolean flag compared against AcquireLock's result, and a discarded `_ = true`. They make simple logic harder to read. Tidy them up without changing behavior.

In the message handler, when msg is 135 the code sets handled, builds an IntPtr of 4 in a local, and then returns that local. I can return the new IntPtr directly. In _initatexit_m, `num` is always true and `result` is always 0. So `AcquireLock() == num` is just AcquireLock(), and the fall-through return is 0. In _initatexit_app_domain, `_ = true` does nothing at all. Folding these in makes the methods read like what they do. I'm not restructuring the lock handling, and I'm leaving alone the noted behavior where _initatexit_app_domain returns 1 even without the lock.

The edge cases are the return values. _initatexit_m must still return 1 when the lock is acquired and 0 when it is not. The handler must still return 4 for msg 135 and IntPtr.Zero otherwise. Nothing outside these methods needs to change. If tests exist, they should pin those return values and the handled flag.